When the XML insert or update helpers fail, for example because the file is missing, the path is bad, or nothing matches the XPath, the error is silently swallowed and nothing is saved. Callers believe the write succeeded. Insert and Update should report failures to the caller, while Read and Delete keep their current quiet behaviour.

Each helper loads the file into a fresh XmlDocument, finds the first node matching the XPath, and, for the writers, saves it back, all inside a try. The catch is empty, so any exception skips the save and the method just returns normally. For Read that yields an empty string, which callers can at least notice. For Insert and Update there is no return value at all, so a failed write cannot be told apart from a successful one. I want those two catch blocks to rethrow with a bare `throw;`, which keeps the original stack trace. Rethrowing the caught variable would lose that. Changing the signatures to return a bool would work too, but it touches every caller and still hides the reason for the failure.

Read and Delete stay as they are, so the header comment needs rewording to say which methods swallow errors and which pass them on. Because the exception is raised before the save call, the file on disk stays untouched. Existing callers of Insert and Update that relied on silent failure will probably now see exceptions, so they still need a look. Tests should check that Insert and Update throw on a missing file or an XPath that matches nothing, and that the file is left unchanged afterwards. They should also check that Read still returns an empty string and Delete still returns quietly in the same situations.